The upgrade and exchange tests reach past the screens instead of using them. Training and rank-up are reached by opening the enchant tab and then calling the tab switch directly. Item exchanges open the box by hand with a captured callback. Equipment combine feeds the server's pieces into the client model and moves scenes by sub-scene type. As a result, the lobby's training and rank-up buttons are never checked to land on their own tab, and the exchange rows and combine taps go untested. The tests should drive these flows through the buttons a player presses, and those buttons should open the right tab.

Today OpenTraining and OpenRankUp call OpenEnchant, fetch the PlayerUpgradeSceneUI from the scene manager's current object, and call OnTraining or OnRankUp on it. That proves the tabs exist, but not that the team lobby's training and rank-up buttons reach them. PlayerUpgradeSceneUI.Initialize opens the enchant tab unless another screen has already chosen a player. PlayerUpgradeScene.Enter reads the type from AppScene's subSceneType before base.Enter() runs. So a plain press of the lobby's training button would probably show enchant, and the test would never notice.

I want one helper, OpenUpgrade, that enters the lobby, opens team management, waits for TeamManageLobbySceneUI and presses the button it is handed. OpenTraining and OpenRankUp then pass OnClickTraining and OnClickRankUp. Each asserts that its own tab's gameObject is active and that uiPlayerEnchant is not, so landing on enchant fails the test. For this to pass, Initialize needs branches that call OnTraining or OnRankUp when the stored sub-scene type is PlayerTraining or PlayerRankUp. The path where a player is already selected stays first and untouched. Enter should take the type from this.sceneMgr.currentState, the type the scene was entered as, since one scene stands for three types.

I keep the enchant helper as it is. Its tab is the else branch, so it already works, and it stays the reference the other two are checked against.

In the exchange test, the box is now opened with ItemExchangeBoxUI.Open on a manager entry and a captured onExchangeAction, which skips the rows entirely. I will instead wait until the exchange UI holds two ItemExchangeItemUI children. I pin the list order by asserting that the manager's All list gives ExchangeUIDs 1 then 2. That way rows[0] is the package and rows[1] is the exp items, and the test does not rely on luck. Pressing each row's OnClickExchangeBtn and taking the live ItemExchangeBoxUI follows the player's route. The minus and exchange steps and their checks stay as they are. One edge to watch: each row opens a fresh box, so I re-read the live box after each press instead of reusing the first.

The combine test loops over the server's held equipment and calls AddEquip, because the lobby load sent empty lists. I want that shim gone so the pieces come from the lobby load itself. That probably means the stub server's lobby has to send the account's equipment, and I still need to check that in the server code. Navigation should go through TeamManageLobbySceneUI.OnClickEquip rather than TeamManageScene.OnMove. The upgrade tab is still reached with onChange(10), since no button for it is in reach. For picking pieces, the screen takes EquipData through OnSelectEquip. I will give EquipCombineUI an OnClickEquip(int uniqueID) that looks the piece up and forwards it, so the test taps by unique ID the way a list row would. That lookup only succeeds if the lobby load really delivered the pieces, so this test also covers the load.

Beyond the tab assertions, the test should pin the row order before indexing into it. It should also pin that two picks send nothing while the third completes a combine, and that the first picked piece then vanishes from EquipManager.